Seven float-valued state variable classes (Q, time, ratio, gain, frequency, degree, percentage) and two one-byte ones (byte, switch) each carry their own identical encode/decode code. Any fix or change to how a float or a byte travels in a DataMsg has to be repeated in every class. The wire behaviour for each kind should be defined once and shared.

Today every float state variable derives from StateVars<float> and overrides Encode and Decode the same way. Encode sets msg.DataFloat. Decode returns false when DataBlock is shorter than 4 bytes, and otherwise reads DataFloat. The byte and switch classes derive from StateVars<byte>. They encode a one-byte array and decode DataBlock[0] after checking for at least 1 byte. Copies like these tend to drift apart.

I'll add two abstract intermediates next to StateVars<T> in this file. They will hold exactly the current bodies, length checks included, so nothing changes on the wire. Each concrete class then keeps only its constructor with the default arguments, and its now-unused Messages using can go. I'm keeping inheritance rather than a helper, because the overrides are internal and the classes already form a hierarchy. A test should round-trip a float and a byte through each class, and should check that Decode rejects blocks that are too short.